InterfaceConverter's text output disagrees with the values put into it. After setWiegandValue, getString stops reading fields too early because it compares bit positions against a byte count. After setTk2Value, getString shows the digits of the wrong byte order. Track 2 values whose hex form has an odd number of digits, such as 300, do not read back the same. A freshly built converter also does not auto-size track 2 codes, although its size of 0 means it should. Set values should read back unchanged.

In the Wiegand branch of getString, lStart is a bit position that each GetBits call advances, but lEnd is set to m_bUserData.Length, a byte count. The loop bound is therefore eight times too small. Fields that lie past that point, such as the site field, are probably cut off or dropped. Multiplying the length by 8 puts both bounds in bits. The existing "If lEnd > 0" check still behaves the same, because an empty buffer still gives 0.

For track 2, setTk2Value reverses the bytes before it stores them, so storage is least significant byte first, and getTk2Value reads them that way. getString, though, passes m_bUserData to Hex2Dec as it is stored, which reads the bytes in the wrong order. The fix is to reverse a copy, not the array itself. The constructor keeps the caller's array by reference, so reversing in place would corrupt the caller's data and later reads.

Dec2Hex of 300 gives 12C. HexToBytes probably mishandles a string with an odd number of digits, so I pad it with a single leading zero when the digit count is odd, and leave even counts alone. Separately, m_bTK2AutoSize starts as False in New, even though m_iTK2CodeSize starts at 0, which means auto sizing. I set the flag to True in the constructor so a new converter sizes the code from the value.

The test should use a new converter built on an empty array. It should round-trip 300 and 1234567890123 through both getTk2Value and getString. It should then check that a 16/8/0 Wiegand setup holding 12345 and 100 prints "12345-100", with the empty system field left out.